In the weighted rarity roll for sector awards, the local variable holding the PlayerPrefs key string is named as if it were a pattern or template. It is really a fixed prefix that gets the rarity id appended to it. The misleading name makes the key scheme harder to follow for anyone reading or extending the saved-bonus logic. The name should say plainly what the value is, and behavior should stay exactly the same.

The method builds PlayerPrefs keys by concatenating the string "dynamic_rarity_sector_award_" with each rarity's Id. It uses those keys twice. First it adds the saved bonus to each base Weighting when summing totalWeighting. Then it walks the list again and compares the running total against randomNumber. The variable is named playerPrefKeyPattern, but nothing treats it as a pattern: there is no formatting, wildcard or substitution, only plain concatenation. A reader could reasonably expect a format string, or wonder whether keys are matched elsewhere by pattern. Calling it a prefix matches how it is actually used.

I'm renaming it to playerPrefKeyPrefix in all three places: the declaration, the summing loop and the key built in the walk loop. It stays a local string with the same literal value, so every key is identical and saved data remains compatible. I'm leaving the other details alone, including the stray space in "validRarityWeightings[index]. Weighting", to keep the edit purely a rename. The variable is local, so no other file can reference it and nothing else needs to change. No new test is needed, though existing tests of the weighted selection should still pass unchanged.